Two helpers in LogicHelper, WaitForTimeOut and WWWForTimeOut, are the only methods carrying inline XML summaries. That mixes two documentation styles and leaves wording to drift from the code. Helper behaviour should be described in one agreed place, not scattered inline. No behaviour should change.

WaitForTimeOut runs WaitForTimeOutIn, which checks the condition and ends with cb(!done). So the callback gets true when the condition never came true within timeOut, which matches its summary. WWWForTimeOut runs WWWForTimeOutIn with a url and a timeout in milliseconds, and its summary says the callback gets the body, or null on error or timeout. The summaries are accurate today. The issue is that the neighbouring methods, such as the one ending in ExcuteCB(cb), have none. These two blocks are a one-off style, and nothing keeps them in step if the coroutines change.

I considered adding summaries to every method in the class instead. That is a larger, separate job, and it would duplicate whatever the other changed files probably document. So I delete only these two comment blocks and leave the signatures and the Run calls untouched. I still need to check that the timeout semantics are captured wherever the docs now live, especially that true means "timed out" and that timeOutMs is in milliseconds. There is no behaviour to test. The project only needs to build the same way, and existing callers of both methods need no edits.